The Excel export and import of the configuration only work through the file dialogs. Export builds the workbook and asks where to save it in one step, and import asks for a file and parses it in the same method. So nothing else in the application, and no test, can produce the .xlsx bytes or load a known file path without a dialog popping up. The job type enum for CSV import jobs has also been renamed, so this code no longer compiles. Both directions should be usable without a dialog, and the interactive menu behaviour should stay as it is.

Right now the export method does everything inside one try block. It fills an SLExcelData from the mixjobs and services, has SLExcelWriter turn it into a byte array, opens a Microsoft.Win32.SaveFileDialog with a default name of ExMixedFoldersConfiguration.xlsx, and writes the bytes if the user confirms. Any exception is swallowed. The import method is shaped the same way. After the open dialog succeeds it sets the ProgressManager to intermediate mode, reads the workbook with SLExcelReader, starts the waiting display, and walks DataRows to rebuild services and jobs. The catch shows a MessageBox with the message and source, then rethrows.

The need is simple. Generating the workbook and parsing it are pure data work, but both are tied to a dialog. I want to call them from other code, probably the new view-model side, and from a round-trip test. The job-type mapping also still uses MixJob.SyncType.ImportCsv. That member is now called CSV, so both the writer branch that emits "CSVImportJob" and the reader branch that maps it back have to follow.

I'll split each method along its seam. GenerateExcel takes the same two lists and returns the byte array from excelWriter.GenerateExcel. The export method calls it and keeps the dialog and the WriteAllBytes. ReadFromExcel takes a file path and the ProgressManager and contains the parsing loop. The import method keeps the dialog, the intermediate mode, BeginWaiting and SetTitle, and then calls ReadFromExcel with dialog.FileName. I could have passed a stream or split the reader further, but a path matches what SLExcelReader already takes and keeps the change small. I'll leave the body's braces as they are rather than re-indenting the long parsing block, so the logic stays easy to compare.

The error handling needs care. On export, GenerateExcel stays inside the caller's try, so its failures are still silently swallowed, just as before. GenerateExcel itself has no try, so a direct caller sees the exception. On import, the MessageBox-and-rethrow catch stays in the dialog method around the call. ReadFromExcel therefore throws straight to programmatic callers without any UI, which is what a test wants. SetIntermediateMode(false) still runs after the dialog block only on the normal path, as it did before. One small ordering change is that ReadExcel now runs after BeginWaiting and SetTitle("Reading from Excel"), so the waiting display already covers the file read. I think that is an improvement.

Other places that refer to SyncType.ImportCsv need a look, along with anything that should now call GenerateExcel or ReadFromExcel instead of going through the dialogs. The doc comment says ReadFromExcel fills edited_services and edited_mixjobs. Callers that read those fields afterwards should be checked to see whether they expect them cleared first.

A test should build a few jobs, including a backup job, a recover job, a CSV-type job and a plain mix job, plus a service. It should call GenerateExcel, write the bytes to a temporary path, and call ReadFromExcel on that path. It should then check that the job types come back as BackupJob, RecoverJob, SyncType.CSV and MixJob, that SMixJobID survives, and that the services are restored. A second case should check that a malformed or missing file makes ReadFromExcel throw rather than show a message box.